Tapping a link in the station info web view opens the page through Xamarin.Forms' generic URI opener. That call is deprecated, and it gives the app no platform control over how the phone's browser is launched. Links should still open in the phone's external browser, handled per platform.

Right now the navigating handler checks the event, sets e.Cancel to true so the embedded web view doesn't load the page, and calls Device.OpenUri with a Uri built from e.Url. I want that last step to go through a small abstraction, IExternalBrowserService in NORTENIX.Model.Device. The abstraction has an OpenUrl(string) method, and I resolve it through DependencyService. Each platform can register its own implementation. Other view models get an openUrlInExternalBrowser delegate passed to them. This handler, though, lives in a static-style helper context, so resolving the service here is the least invasive option.

The null-conditional call matters. If no implementation is registered, nothing happens instead of a crash, but the link then silently does nothing while navigation stays cancelled. That needs a look, along with making sure the Android and iOS projects register the service. The Uri construction also goes away, so a malformed URL now becomes the platform implementation's problem. A test should check that navigation is cancelled and OpenUrl receives e.Url unchanged.